When items are added to a category's list view after the category list has already been laid out, the layout does not update. The category's height and the position of the categories below it stay stale until something else forces a relayout. Adding list view entries should refresh the layout straight away.

Adding a node to a category's list view builds the ListViewItem and sets the node's Item, Name and Tag, then returns. Nothing tells the owning CategoryList that its content grew. After a Paint, the category's Height and the Y offset of the next category probably still reflect the old item count. An explicit InvalidateLayout followed by Paint would then give different numbers. The fix is to call Owner.InvalidateLayout() in that add path, just before the node is returned. I prefer this to relying on callers to invalidate, because every caller would then have to remember to do it. Making the list view itself recompute on paint would be heavier.

The test adds twelve more entries to the code category and paints. It records code.Height and the offset of the text category from text.LocalToControl(Point.Empty).Y. Then it forces InvalidateLayout plus Paint and asserts that both values are unchanged. The later item-count assertion also has to change, from 2 to 14, since the twelve new items remain after the first one is removed.